The Adventure game's title screen cannot show a "press start" prompt or a new-game title image, because neither texture is in the set of textures the Adventure code receives. Both should be available to it, so that the title screen can offer a proper start and new-game choice.

Right now the Adventure textures are built as one inline array inside a jagged array. It holds the monsters, bosses, grass, rock and water tiles with their collision maps, and ends with playText and quitText. The Adventure code probably reads its images from this array by position, so anything it needs to draw has to be in it. There is no press-start image and no new-game title image. I could give the Adventure code separate fields or load these textures where they are drawn. Passing them through the same array keeps one way of handing textures over.

I'll add both at the end, after quitText, so every existing index stays where it is. The pressStart texture is already loaded in this method, so I reuse it instead of loading it again. The new-game image is loaded from "Adventure//TitleNewGame", and that asset needs to be in the content project. Whatever draws these entries must use the two indices right after quitText. A test should pin down that they sit at those positions and that the earlier entries, such as playText and quitText, keep their indices.